Across the TanaKanri2014 forms, the code carries small redundancies. Some calls turn an existing string into a string again, one cast turns the form into a window interface it already implements, and some temporary variables only copy a value once before it is used. This is noise for anyone reading or maintaining the code. The wanted result is the same behaviour with these redundancies cleaned out.

In this form, three places add nothing. When the form opens print_barcode_print, it passes itself to ShowDialog through an explicit cast to System.Windows.Forms.IWin32Window. A form already is that, so the cast is noise. In the sql_atai-style helper, the date branch (case 4) calls ToString() on the result of ToShortDateString(), which is already a string. The image cleanup declares strFile as a placeholder " " and then copies each enumerated path into it before deleting the file.

I am dropping the cast. I am calling ToShortDateString() alone, so the quoted date text is unchanged and still follows the current culture's short date format. I am naming the foreach variable strFile and deleting through it. The placeholder's initial value is never read, so nothing depends on it. The same pattern sits in the other forms' value helpers and delete loops, and I am cleaning them the same way so they stay consistent. A test should confirm two things: case 4 still produces the same quoted date string, and closing still deletes every .png in the image folder.